This file carries some clutter that makes two routines harder to read than they should be. The loop that copies check colours and memos from the check list back into the active catalogue wraps every element access in an explicit cast to Circle. The focus-restoring code keeps the focused row's identity in a variable named circlecutNoBackup, although the value is a circle Id, not a circle-cut number. setWindowTitle also passes through a throwaway local. Please tidy these up so the code says what it means. Behaviour must stay exactly the same.

The sync loop walks checkList.Circle from the end toward the start. That direction matters because RemoveCircle drops entries whose CheckColor is below 1 while the loop is still running. Each pass uses the entry's Id as an index into catrom.ActiveRom.Circle and copies CheckColor and CheckMemo across. Every access is written as ((Circle)this.checkList.Circle[i]), five times per pass, or six when the entry is removed. I believe checkList.Circle already hands back Circle elements, so the casts add nothing, but I still need to confirm its element type. If it is an untyped collection, dropping the casts will not compile. Since nothing outside this file changes, that check comes first. I could also pull the element into a local, but plain indexed access without casts is already readable, and it keeps the loop's shape and the backward iteration untouched.

The focus-restoring block saves the focused row's circle Id before ResetCheckList, ColumnSort and RedrawItems. It saves the Id rather than the row index because sorting moves rows. It then maps the Id back to a row with IdToListRow. The name circlecutNoBackup suggests a circle-cut number, which misleads when the code takes the value from ListRowToId and feeds it to IdToListRow, so I'll call it focusedId. The -1 sentinel and both early returns keep exactly the same meaning. One return fires when nothing was focused. The other fires when the circle has left the list. In setWindowTitle, updateTxtName only relays Path.GetFileNameWithoutExtension to this.Text, so I can assign the result directly.

This is a pure cleanup, and the existing behaviour is what a test should pin down. After the sync, catalogue circles should carry the check list's colours and memos, and every entry with CheckColor below 1 should be gone. That includes adjacent entries, which is what the backward loop protects. A refresh should keep focus on the same circle after re-sorting, and should leave focus alone when the focused circle was removed. The window title should be the file name without its extension.